Some section comments in the cable-locator tests begin with labels like "I1:" and "I3:". These labels mean nothing to anyone reading the file and may not match anything the team still tracks. The comments should describe the behaviour under test in plain words, with no cryptic prefixes.

In CableLocatorTests, each group of tests opens with a comment that states the behaviour the tests pin down. Examples are "a locator picked in the search is the cable-detector system's device, active from the next start on" and "a locator reading lands on the active point". Two of these carry prefixes, "I1:" and "I3:". Their meaning is unclear, and the numbering has a gap with no I2 among these headers. That suggests they point to a list kept somewhere else that readers may not have. The sentence after each prefix already says what matters, so the prefix adds nothing and can go stale.

I'm dropping just the prefixes and leaving the "// ----" style and the wording as they are. Rewording the comments isn't needed. This touches comments only, so the tests for PickALocator and RecordAReading behave exactly as before, and no new test is needed. The other test files probably use similar labels and should get the same cleanup for consistency.